The pair tests run the DTMF modem at 40 ms tones. They do this by rewriting the second unit's analyzer.ini and by setting the modem's timing fields in the test process. So the exchange between the two units never uses the pulse and pause timing the program actually ships with.

The second unit also never leaves through its own Выход button. It is only ended when the test cleans up, so nobody checks that it shuts down cleanly after a passive start.

The tests should use the configured tone timing. After the exchange, pressing Выход on the second unit should end it with exit code 0.

Today `Unit` copies the program into a folder of its own and rewrites that copy's analyzer.ini, turning "PULSE,60" and "PAUSE,60" into 40. The test process then sets `DTMF_Modem.Gen_Pulse_ms` and `Gen_Pause_ms` to 40 right after `MainWindow.Open`. Both units therefore talk at a speed the shipped configuration does not use. A timing fault at the real setting would pass unnoticed.

`Start` redirects only the helper's output and error, which are read and dropped. The helper process has no way to be told to quit the way a user would. It just runs until `End` deals with it, so a crash or a hang on exit during the passive run is never seen.

I drop the ini rewrite and the static overrides, so both units take their timing from the ini they were given. The same overrides in the sibling test files go too, including the save-and-restore of `pulse` and `pause` in one of them, because a leftover 40 ms in the shared statics would skew later tests.

For quitting, I redirect standard input as well. I add `Quit`, which closes that stream, waits up to 30000 ms and returns the exit code. The helper program reads `Console.In` to the end on a background thread and then presses Выход. Closing stdin is portable under mono and needs no window message or extra channel. Killing the process would defeat the purpose, since the point is that Выход ends it normally. In the passive test, once `Btn_PasStart` reaches `ImageIndex` 21 within 15000 ms, I assert that `Quit(a)` returns 0.

There are some edge cases. With slower tones, the helper may try to press its button before the window has loaded its profile, so the helper now waits until that button is `Enabled`, not just until `Form1` is visible. The 15000 ms wait for `ImageIndex` 21 stays as it is, and it may need a look if the longer tones bring it close to the limit. `End` probably still has to cope with a process that has already exited, and I should check that.

The measuring side needs a change too. After the TDA9 answer is recognised, the far end releases and a busy tone follows. `Met_SKPV_TDA9` must not count that busy tone as a lost call, so it keeps a flag, set when the answer is recognised, that stops busy detection. Test `Open` now picks the task and the dialled number through the tree rather than through database defaults. The spawned unit's database still gets them by query.

The tests should pin down three things: the exchange completes at the shipped timing, the passive start's icon reaches 21, and Выход on the active unit ends it with exit code 0 within the wait.